The authorization attributes on EstoqueNaData (Edit, Create, Delete and List) hold on to the first domain service they find and reuse it on every later check made through the same attribute instance. After that, a check never consults its own authorization context again. Each check should be decided by the domain service in its own context: its IsSecure flag and its headers. The service passed to Authorize should apply only when a check runs with no context. Today, one request's service can decide the outcome for a later, unrelated request.

Right now each of the four attribute classes keeps a `_domainService` field. `IsAuthorized` fills that field from `authorizationContext.GetService` only while it is null. Once a service has been found, every later call on the same attribute instance skips the lookup. It then uses that first service's `IsSecure` and `Headers`. When the context is null, the field stays as it is. `Authorize` also writes the field and then calls `IsAuthorized(null, null)`. So whatever was stored first, from a context or from `Authorize`, sticks until something overwrites it.

The problem is that the cached value outlives the check that produced it. Attribute instances are probably reused across many operations. If one check resolves a service with `IsSecure` set, a later check whose own service is not secure still gets `AuthorizationResult.Allowed` without calling `ValidateAuthorization`. A later check can also send a stale service's headers to `ValidateAuthorization` instead of its own. A context that does not register the service has a similar issue: it silently inherits whatever service an earlier check left behind.

The shape I want is to resolve the service into a local variable on every call. When a context is present, the local comes from `GetService` on that context. When the context is null, it falls back to `_domainService`, which is exactly the path `Authorize` uses. The field stays, because `IsAuthorized` has a fixed signature and `Authorize` has no other way to hand its service over. Its role narrows to that one path, and `IsAuthorized` stops writing to it.

I considered two alternatives. One is to always overwrite the field from the context. The other is to clear it after each check. Both still mutate state on a shared instance to pass a value that only matters inside one call, and both would wipe out what `Authorize` stored. A local variable keeps each check self-contained, and it leaves the `IsSecure` shortcut, the resource key and the header fallback to `ServiceHelper.GetHttpHeaders()` exactly as they are.

Several edge cases need care. If a context is given but holds no service, the local is now null. In that case headers come from `ServiceHelper`, even if `Authorize` stored a service earlier, and I think that is the right reading of "this check's context". `Authorize(null)` stores null, and the null-context path then uses request headers, as before. `Authorize(service)` with a non-secure service still passes that service's headers. The field comments in each class need rewording so they no longer say the field stores the instance "used in the IsAuthorized method". The Edit attribute's comment about the service taking precedence also has to go. The same caching pattern lives in the sibling attribute files for the other query domain services, and those need the identical change. The doc comments there describe the old caching and need to be updated too.

Tests should use a single attribute instance. First, check it with a context whose service is secure, then with a context whose service is not secure. The second call must reach `ValidateAuthorization` with the second service's headers. A context with no registered service should lead to `ServiceHelper` headers even after an earlier check found a service. `Authorize` with a secure service should return Allowed. A subsequent context-based check on the same instance should ignore that stored service. Each of the four authorization types should keep its own `AuthorizationType` with the shared resource key.